The logging library can only write request and response records to the app log. When SaveToS3 is on and a Bucket is set, each request's records should be stored as one text file in S3, not in the app log. A failed upload, including missing S3 options, should surface as a warning and never break the request.

Today AddLogging registers the settings as a singleton and registers the context factory and the logging service as transient. That is enough to write records to the app log, but nothing in the container lets the service reach S3. To support storage I need several more registrations. The settings must also resolve through ILoggingSettings. I need an HTTP context accessor so the request's records can be found when it ends. I need an uploader, and an S3 client from the object-storage library built from settings.S3Options. I register that client under the name "Logging" so it does not collide with any S3 client the host app registers itself. I keep it even when S3Options is null, because the uploader then fails with a warning instead of the app failing at startup.

The service registration needs a namespace qualifier on LoggingService, probably to avoid a name clash. The qualifier's spelling is unclear, and I should check it against the namespace the implementation really lives in. Tests against a Moto server should check three things. One stored object with the date-prefixed .log key. Every record present in it, with Authorization left out. None of those records in the app log. Endpoint attributes should still override only the levels they set.